Listing activity records that carry a recording file needs a firm rule for calls with several stored rows naming the file, such as a start and a stop row. Each of that call's rows should come back exactly once, neither repeated nor dropped, so later processing handles each row once.

Today GetUarsWithFileName runs a plain SELECT on Universal_Activity_Records, keeping every row whose File is neither NULL nor empty. Nothing groups rows by call, so a call's output depends only on what is stored. I am adding GROUP BY UcId, Ts to the query so rows are handled per call, keyed on the same pair that TryGetCallRecord uses to look up a call record. Filtering in C# after loading would also work, but it would pull every row into memory first.

The test needs to pin down the case that matters. It stores a start row and a stop row for call uc1/ts1 through AddToUar, both naming rec1.m4a, with tsnow 100 and 200. It then asserts that GetUarsWithFileName returns TsNow values 100 and 200, each once and in that order. I still need to check this against the grouping. In SQLite, grouping on UcId and Ts would probably fold these two rows into one, which conflicts with an assertion that expects both. I must settle whether the query or the assertion states the intended rule before relying on either.